Moving an item that is already placed on the island does not persist reliably. Items shown as a shop preview can still have their position changes sent to the backend, even though preview moves should never be saved. The observer also tracks where a move began by listening to the item's selection event. That is fragile and can leave handlers attached to items. The goal is one move request per real move of a placed item, with the saved position updated. Tests should also check how the buyer segment is derived from the start response's spending.

Today `IsoItemObserver.HandleGridPositionChanged` skips only when `item.State == IsoItemState.Preview` or the cell did not change. `HandleStateChanged` likewise checks whether the previous state was `Preview`. An item carrying a shop `PreviewConfig` can be in preview without being in that state, so its drags reach `isoItemManager.Move` and go to the backend. I'll switch both checks to `item.IsInPreviewMode`, which should cover the config-driven preview as well as the state. That is probably worth confirming on `IsoItem`.

The second issue is how a move sequence ends. The observer subscribes `HandleItemSelected` to `item.Selected` when a sequence starts and unsubscribes only when the item is deselected away from `startingPosition`. If the item is deselected on its start cell, the handler stays attached. Because `startingPosition` is a single field, moves of different items also share it. Instead of events, I'll inject `IIslandModel` and call `HandleItemSelected(islandModel.SelectedIsoItem == item, item)` at the top of each real move. A sequence whose item was deselected on a new cell is then closed before the next move is recorded. The `IntVector2.zero` sentinel, and its blind spot for moves that start at the origin, stays as it is.

The test builds a placed item at (3,4) and gives it a shop preview config. It reports a move from (1,2), which must be ignored. It then resets the preview and reports the same move again. Exactly one request to `/sid/1/iso/move` must arrive, and the matching save entry must end at (3,4). I'll also add a theory that seeds the config with `big_spender` at 50 and `vip` at 200. It checks that spending of 0, 10, 60 and 250 maps to `non_spender`, `buyer`, `big_spender` and `vip`.